In PlayerInHearingRange's DrawFieldOfView, the local holding the transform's yaw is named just "y". That reads like a position coordinate and hides that it is a rotation angle in degrees. Give it a name that says what it holds, so the start-angle math reads clearly. Behaviour must not change.

DrawFieldOfView reads base.transform.rotation.eulerAngles.y into a local called "y". It then uses it once: half of ViewAngle is subtracted, the result is divided by angleStep, truncated to an int, and multiplied back by angleStep. That gives the snapped start angle compared against _previousGlobalRotationStep. The comment above already talks about "yaw changes", so the variable name is the odd one out. A reader scanning the truncation could easily take "y" for a vertical position.

I'm only renaming the local to "yaw" at its declaration and its single use. The expression, the int cast that truncates toward zero, and the comparison stay as they are, so output is identical. Since the local is method-scoped, nothing else in the file or project needs touching. No new test is needed. An existing check that the start angle stays stable across small yaw changes would still hold.